The proxy for the native PlayerStatusValue class names its private method-pointer fields differently from our other native proxies. It uses bare names such as the method name alone. Proxies elsewhere spell out the visibility, the accessor kind, the return type, the parameter types and an ordinal in each field name. Because of this mismatch, the proxies read inconsistently, and a short name could collide if the native class ever gains an overload. Please bring this class in line with the fuller naming convention. Preview and the OnValueChanged event must behave exactly as they do now.

PlayerStatusValue keeps three private static IntPtr fields, one each for get_Preview, add_OnValueChanged and remove_OnValueChanged. The static constructor does three things: it resolves the class pointer from "Runtime.dll", runs il2cpp_runtime_class_init, and fills each field with IL2CPP.GetIl2CppMethod, passing the method name and its type strings. The Preview getter passes its pointer to il2cpp_runtime_invoke. The OnValueChanged event's add and remove accessors pass theirs, together with the cast Il2CppSystem.Action<PlayerStatus>, to the private Invoke helper.

Nothing here is broken at runtime. The issue is naming. Other proxies name a pointer field like NativeMethodInfoPtr_Construct_Public_Void_String_Action_..._Int32_0 or NativeMethodInfoPtr_GetIndex_Public_Int32_0. That form encodes the method name, its visibility, an accessor tag, the return type, the parameter types and a trailing ordinal. PlayerStatusValue uses only the method name. A bare name like NativeMethodInfoPtr_add_OnValueChanged says nothing about the delegate type. If the native class ever gained a second overload, there would be no natural second name to give it.

I'll rename the three fields to the full form, keeping the accessor tags that go with it. The getter becomes get_Preview_Public_get_PlayerStatusValue_0. The event accessors become add_OnValueChanged_Public_add_Void_Action_1_PlayerStatus_0 and remove_OnValueChanged_Public_rem_Void_Action_1_PlayerStatus_0. Note the abbreviated "rem" tag, and the generic arity written as Action_1. I considered keeping the short fields and adding aliases, but that leaves two names for one pointer. I also considered leaving this class alone, but then it stays the odd one out. A plain rename keeps one field per native method and matches the rest.

What must not move is the lookup itself. The strings handed to GetIl2CppMethod stay the same: "get_Preview" returning "PlayerStatusValue", and "add_OnValueChanged"/"remove_OnValueChanged" taking "System.Action<PlayerStatus>" and returning "System.Void". So resolution against the native class behaves as before. The field names are only our side of the mapping. Every reference has to be updated in step, which means the static constructor, the Preview getter and both event accessors. The Invoke helper takes the pointer as a parameter, so it needs no edit.

The same cleanup applies to the sibling proxies that use short names. OverrideHealth's Update event pointers should become Action_2_Single_Single variants, and RadialTaskHUD's SetFillAmount pointer should carry the Single parameter. I'll do those alongside so the convention is uniform. Since the fields are private, compile-time references are probably confined to each class. Anything that looks these fields up by name through reflection still needs a look, because such lookups would silently stop matching.

A test should pin down that the type initializer still resolves non-zero pointers for all three methods. Reading Preview should still return either null or a wrapped PlayerStatusValue, as it does now. Adding and then removing an OnValueChanged handler should reach the native add and remove methods without raising an exception. If there is any check that field names follow the convention, it should confirm these names fit the pattern, including the "rem" tag and the ordinal suffix.